Two NPA problems need fixing. A cash-credit account drawn past its limit, with no overdue date and nothing received, is not flagged as NPA even after the limit-crossed date plus the grace days has passed. Separately, in the NPA proforma, the unsecured line of the "above 3 years" doubtful slab shows the secured provision percentage instead of the unsecured one. Both misstate NPA classification and provisioning.

In the limit-cross branch, the check already requires LimitCrossedDt to be non-null and the balance to exceed LimitAmount. However, it also requires OdDt to be non-null and compares OdDt plus extraDays against AsOnDate. An account that crossed its limit but has nothing overdue has no OdDt, so it never qualifies. The comment speaks of old accounts that have no limit-cross date, not of that case. The fix is to drop the OdDt null test and compare LimitCrossedDt plus extraDays against AsOnDate. The existing LimitCrossedDt null guard covers the parse. Whether NpaDueDt gets set from the limit-crossed date is worth checking as I make the change. A test should cover a CC account drawn over an 8000 limit on 02/01 with nothing received, and it should expect IsNpa 1 and NpaDueDt of 02/01/2024.

For the proforma, the Above3Year unsecured row computes MAX(PROVISION1). The other unsecured rows probably use PROVISION2. I'll switch this one to PROVISION2. A test with a slab where Provision1 is 50 and Provision2 is 100 should expect PROVPRCNT 100 and PROVAMOUNT 10000 for a 10000 unsecured balance.